Two tests in GameTests each look up the rider's animator with the same long expression and then dig out the name of its current clip. The swipe test that checks jump and drop, and the van collision test that checks for game over, repeat this lookup, and any future test that wants to check the rider's animation will copy it again. The tests should read the rider's current clip name in one short, shared way so the assertions stay legible. Test behaviour must not change.

Right now SwipeUpJumpsAndSwipeDownDropsTheLargeCollider and the van game-over test both fetch the animator into a local `rider`. They find the scene object named "riderBoy(Clone)" in Host.scene, take its Animator, and in each assertion call GetCurrentAnimationClipState(0)[0].clip.name. So the same chain shows up in three assertions across two tests. It adds noise to assertions that are really about a tuple of position or audio state plus a clip name.

I'll add a small static helper next to the other static test helpers that does the whole lookup and returns the clip name. Each call site then just asks for the clip. I could cache the Animator in a field set up during StartRun instead. But re-finding the object on every call is closer to what the tests do now. It also avoids stale references, because the rider is a clone that probably gets created per run, and the van test runs until game over before it looks. One small difference: the swipe test used to capture the animator once and reuse it. With the helper it searches the scene again before each check. That should be harmless as long as there is exactly one "riderBoy(Clone)". First still throws if there is none, as it does today.

Nothing outside this file needs to change. The tests themselves are the check. They must still expect "up_down" right after the upward swipe, "ride" with the skate back at y 0 after a second, and "game_over" alongside the van audio playing.